The main camera sits at the scene root as "MainCamera". It is positioned and moved directly, and the right-eye camera is parented under it. In headset (split-view) mode, offsetting the camera for eye separation collides with the movement of the view as a whole. The main and right-eye cameras should instead sit side by side under one moving parent, so that each eye can be offset independently.

Right now the route scene makes "MainCamera" at (4, 1.5, -0.4) with no parent. It sets MainCamera.posTrans to the camera's own transform and hangs MainCamera_R beneath it. Whatever moves posTrans therefore moves the very transform whose localPosition I want to use for the stereo offset. The right eye also inherits that offset, so the two eyes cannot be set symmetrically. The headset test wants the main camera's local x at -0.2 after the amount slider goes to 1, and it finds the cameras at "CameraRig/MainCamera" and "CameraRig/MainCamera_R".

I'll add a "CameraRig" object at the old position, put MainCamera under it at the origin, and point posTrans at the rig. MainCamera_R becomes a sibling under the rig rather than a child of the left camera. Parenting the right camera to the left one and offsetting it by double the amount would avoid the new object, but it ties the eyes together and confuses the layout. Any code or tests that look up "MainCamera" by a root path probably need updating. The "MainCamera" tag stays on the camera itself, so Camera.main still resolves.